On a first start, with no CONFIG folder beside the program, saving settings on the Settings tab fails: the account list cannot be written to ACCOUNT.TXT. Saved settings should hold at the next start, and the quantity step buttons should show the saved step.

When settings are saved, the account grid fgSetAC is written with SaveGrid to the startup path plus "\CONFIG\ACCOUNT.TXT". Nothing makes sure the folder exists, so on a fresh install the write probably throws and the save is lost. I will create the folder just before the write with Directory.CreateDirectory. It does nothing when the folder is already there, so no existence check is needed. I will build the path from PATH_CONFIG, which probably names the same folder, but I should confirm that it matches the literal used for strSAC.

Separately, the settings load calls loadSetEOFile and fills the default and maximum quantity boxes from it, but cmdEOQtyP and cmdEOQtyM keep their old captions. I will set them to "+ " and "- " followed by QtyEOQty right after the load. The test should delete the CONFIG folder first and check that, after a restart, the buttons read "+ 5" and "- 5". Cleanup must recreate the folder before it restores the kept files.